When a production run has no previous labels, the first label number is not written onto the new label, so the label goes out without a number. Used inbound and outbound units stored on a production run are also not being parsed back into separate entries, so units already used in the run are not recognised. Both should work so that labels are numbered and reused units are tracked correctly.

When the label-number lookup comes back with ErrorCode.NoRecordsFound, the code sets CurrentLabelNum to 1 but never assigns anything to label.LabelNum. That branch runs only when no earlier label exists, so the very first label of a sequence has an empty number. The other branch, taken when oResponse3.LabelNum is present, probably sets the field itself. I will assign the zero-padded CurrentLabelNum inside each NoRecordsFound branch. I'll pad to the same width each nearby branch already expects: six digits in the first block and five in the second. Because padded numbers can now appear on tiles, the tile-matching code elsewhere compares both the raw text and the text with leading zeros removed.

Further down, CurrentProductionRun.InboundUnits and OutboundUnits are split on ',', but these strings are evidently joined with '/', so the whole string comes back as one entry. I will split on '/' in both places. The code that writes these strings still needs a look to make sure it only uses '/'. Tests should check two things: the first label gets a padded "1", and a string like "a/b" splits into two units for both inbound and outbound.